The line-splitting and line-reading code in the CommonLogs module is harder to read than it should be. It has file-wide pragmas that silence compiler warnings, and its methods are full of redundant temporaries, values assigned twice, and needless casts. These hide real intent, and the pragmas could hide real warnings. I want both files tidied into plain, direct C# with no blanket warning suppression. Behaviour must stay exactly the same: line offsets, chunk boundaries, buffer padding, enumeration and disposal should all work as they do today.

The crlf-scanning file starts by disabling warnings 108 and 114, and the line-reading file disables 109. In `Compare`, `isEqual1` and `isEqual2` start as false, are then set to true, and `i` is set to 0 a second time before the loop. The chunk splitter reads `last.Field0` and `last.Field1` into locals only to add them. The crlf grouping copies `crlfCount` into `c` and then uses `c` only in the `c < 3` test and inside that branch. The offset enumerator stores `pos + position` in a local before yielding it. The padding code builds `newArray` and then assigns it to `fixedBuffer`. `Dispose` goes through an `IDisposable` local. In the other file, `NonGenericGetEnumerator` casts `this` to `IEnumerable<Line>`, `ReadLineAt` and `CreateLine` declare locals apart from their first assignment, and `_streamReader` is cast to `IDisposable` before `Dispose`.

None of this changes results. It is noise, and the pragmas are the riskiest part because they hide warnings about members hiding or not hiding inherited ones. I am removing the pragmas outright rather than narrowing them. After that I need to build and check that no 108, 114 or 109 warnings appear. If any do, the member needs a proper `new` or `override`, or an unneeded `new` dropped. Silencing them again is not the fix.

Each simplification has to keep its meaning. In `Compare`, the loop still starts at `i = 0` with both flags true. In the crlf grouping, `c` always equalled `crlfCount` at the point it was read, so using `crlfCount` directly is the same. The yielded offset `pos + position` is still a long sum, because `position` is a long. Calling `GetEnumerator()` unqualified must resolve to the public generic enumerator, not the explicit `IEnumerable.GetEnumerator`. I need to confirm that the public one is the generic version. Calling `_stream.Dispose()` and `_streamReader.Dispose()` directly assumes both types expose a public `Dispose`. For the reader that is probably true of `StreamReader`, but I should check the declared type of `_stream`. Reading the field twice in `Dispose` instead of once is harmless there.

Tests should pin down the behaviour that has to stay put. Line offsets for `\r\n`, lone `\n` and runs of blank lines should be checked, as should the final stream-length offset. Buffers whose length is and is not a multiple of 8 should pad correctly. Chunk continuation should follow the existing comment: a chunk at 0 whose last range is (4000, 120) continues from 4121. `ReadLineAt` should still set `Offset`. Enumerating through the non-generic path should yield the same lines, and disposing twice should not throw.